Sign-in fails outright when the offline licence step hits a system without DPAPI or a licence call that times out, though a normal login should still go through. The success message is also inverted: it claims the offline licence is active when it is not.

Today the catch around the offline licence step only covers HttpRequestException, LauncherApiException, CryptographicException and JsonException. A PlatformNotSupportedException, which probably comes from the key protection when DPAPI is missing, escapes and fails the whole login. So does an OperationCanceledException from an internal licence timeout. I add both to the filter. For cancellation I treat it as a licence failure only when the caller's cancellationToken is not cancelled, so a real user cancel still propagates. That way LastOfflineLicenseError records the reason the same way as for the other failures.

The message ternary is backwards. When refreshed is not null it returns envelope.Message, and otherwise the "login and offline licence enabled" text. Flipping it to refreshed is null makes the plain server message show when the licence step fails. A test should sign in against a server that refuses the licence. It should then assert the plain success message and an offline-license-refused error.